In the MOD_GRE driver, the code that builds the resource manager for localized names looks wrong. `GetPropertyName` and `GetPropertyMakerName` take the namespace through `base.GetType()`, which suggests the base class's namespace is meant. That reading is misleading and makes the lookup fragile. The methods should state plainly that the driver's own namespace is used.

Both `GetPropertyName` and `GetPropertyMakerName` build the resource name from `base.GetType().Namespace` plus ".MOD_GRE_String". They then create a `ResourceManager` over the executing assembly. A comment in `GetPropertyName` has to explain that `base.GetType()` still returns the runtime type, so the name comes out as BradeVel.Drivers.MOD_GRE.MOD_GRE_String. The `base.` qualifier only calls the non-virtual `object.GetType`. It does not change which type comes back, so readers may assume the wrong namespace. I am switching both calls to `this.GetType()`, which says exactly what already happens, and dropping the comment, since nothing is left to explain.

I considered hardcoding the namespace string or using `typeof` on this class. Both would change behaviour if a subclass lives in a different namespace, so I am keeping the runtime lookup. Behaviour should stay the same. Any other `base.GetType()` uses in the driver probably deserve a look. A test should confirm that both methods still return the localized strings.